The lucky-draw item class has accumulated dead local variables. The title layout code computes a scroll top and two left positions it never uses. The result-generation and scrolling paths capture the current time into timing variables that nothing reads. Two methods build a throwaway copy of the schema's lucky items list. These leftovers clutter the code and probably trigger unused-variable warnings. They also make it harder to tell which values actually drive layout and draw results. Please strip them out without changing how titles are placed or how winners are picked.

In `CountTitleLayout`, `scrollTop` is computed as the larger of the subtitle's and title's `RectOccupy.Bottom`, but nothing uses it afterwards. The same method computes a float `left` from `scrWidth / 2 - width / 2` and a `twoLeft` from `left + space + group_size.Width`. Neither feeds into the rectangle: the actual position comes from `left_new`, which repeats the centring formula and casts it to int, with `top_new` taken from `LuckyItemTitle.Layout.RectAuto.Bottom`. So `left`, `twoLeft` and `scrollTop` are leftovers that nothing reads. The comment about centring the combined group, caption and total widths sits above the dead `left`. I'll move it to `left_new`, which is where the centring really happens now.

The other leftovers are timing and list copies. `transferNames`, the stop branch that generates the result, and the running/`StopStepCount` branch each set `DateTime pre = DateTime.Now`, and none of them read it. In the stop branch, `Global.Instance.gDateTime` is still assigned right next to it, and that global stays, since other code may rely on it. The two `items` lists copy `Global.CurSchema.LuckyItems` and are never read. The comment saying neighbouring groups' winners are no longer taken explains why that copy became pointless. I'm keeping the comment, because it still documents the blacklist-after-use policy.

I'm deleting rather than commenting out or wrapping in debug flags. None of these values carry side effects worth keeping. `DateTime.Now` and `AddRange` into a fresh local list change no shared state. The `RectOccupy.Bottom` reads are probably plain property reads, though I should glance at them to confirm their getters do no lazy computation. The `pre` declarations sit in different branches, so removing them doesn't touch any shared scope. I also need to make sure no later line in those methods refers to `pre`, `items`, `left` or `twoLeft`. If one did, the build would fail and reveal it immediately.

Behaviour should stay identical, and that is what a test should pin down. For a given screen size, group count, prize name and total, the rectangle assigned to `Title.Layout.RectAuto` must be the same as before. That includes the X and Y offsets applied from the title layout. The draw paths should yield the same `LuckyResult` for a fixed seed or cache state, and `ShowTitle` should build the same string.